When the server refuses a request, the game does not recover well. If restoring a player's saved data fails at sign-in, the restore is marked as done and never tried again. If fetching player ranks fails, the leaderboard stays stuck and cannot be reopened. Scrolling to the end of a long leaderboard leaves rows in the wrong order. A Finnish device also reports the country code "fl" instead of "fi". A failed request should be retryable on the next attempt without side effects, leaderboards should page correctly, and Finland should resolve to "fi".

The restore path in GameSparksConnectionVerificationDisplay logs the errors in a GetPlayerGameData response, then still goes on to look for a Data block. After that it sets HasRunOnce to true whatever happened. So a single "busy" reply from the server counts as a completed restore. When the next authentication arrives, it skips the restore and the player keeps local values. I want an error response to skip the data handling by turning the Data check into an else branch. HasRunOnce should only be set when the response has no errors. _onConnectionSuccessVerified should still fire either way, because the screen has to move on even if the restore failed.

The leaderboard has the same problem on the rank side. In LeaderboardRouter, an error from the ranks request is logged and the leaderboard data request is still chained after it. That runs with nothing useful to work with, and _isLoadingData is probably left set, so the next click is ignored. On error I will clear _isLoadingData and return, in both the level and the rank branch. LeaderboardWindowDisplay also logs errors and then reads BaseData from the failed response, so it needs a return there too. A simpler option is to check errors once at a higher level, but the callbacks are nested per request, so the early return belongs in each handler.

Reopening a leaderboard adds Scroller to _scrollRect.onValueChanged every time. After a retry the listener would probably fire twice per scroll. Removing it before adding it keeps exactly one listener. In LeaderboardsContainerDisplay, the rows meant to sit below the player row are re-parented to content. They are probably already children of content, so that does not seem to move them to the end. SetAsLastSibling states what is intended. While I am here, CountryLanguageResolver maps Finnish to "fl", which is simply the wrong code, so it becomes "fi". The StatsDisplay driving-experience field currently repeats the leaderboard score. It should read from GamePreferences instead: distance for the level on the level board, total distance on the rank board.

For the restore test, the first GetPlayerGameData call throws a ServerError and later calls return coins of 248 plus the call count. After the first connection cycle the test should assert two things: verification fired once and coins are still the untouched 10000, so the restore is therefore still pending. Then OnAuthenticated is called twice. The second call should restore, giving 250, and the third should do nothing because HasRunOnce is now true. That pins restores at exactly 2 and checks that prefs, counters and screen texts all show 250, 12, 3.

For the leaderboards, I will add a refusals counter to the fixture so GetPlayersRanks throws a "busy" error a set number of times. Both the rank and the level tests set one refusal, open the board, and expect an empty global list. Then they open it again and expect the normal results. This checks that the loading flag is reset and that no half-built rows appear. The paging test will also scroll the global list to the bottom. It should then expect the twenty names followed by "Me", which covers the sibling ordering.

A small test sets Application.systemLanguage to Finnish and expects "fi" from the resolver. Because that setting is static, teardown has to put it back to English so later tests are unaffected.